Creating or picking a document in the document browser loads it, but nothing is shown: the browser stays on screen and the user never reaches an editor for the circuit. Opening a document should show its circuit in the editor, ready to edit and simulate.

Today the browser delegate only calls Document.OpenPath, whether a document is picked, imported, or reopened from the saved bookmark. The document loads, but no view controller is presented. That is why the blank-document test currently asserts that browser.PresentedViewController is null. I want all those paths to go through one routine. It opens the document, returns if CircuitDocument ends up null, and presents an EditorViewController in a navigation controller from the browser, replacing any editor already presented.

The editor's workspace needs to move the circuit's node into the scene controller's edit node when Circuit is set, and remove the old circuit's node. The blank-document test should then check three things: the presented navigation controller's top view controller is an editor, its Circuit is the same instance as Document.CircuitDocument.Circuit, and that circuit has no children. The path assertion for Untitled.icircuit3d stays as it is.